In the command that updates dynamic blocks, the local names are misleading. The query that groups dynamic block definitions by name is called `dynBlockRefs`, and the first item of each group is called `dynBlockRefsFirst`. Both read as if they hold block references, but they hold `BlockTableRecord` definitions. The names should match what the variables hold so that readers don't misread the loop. Behaviour must stay the same.

The query walks the ids in `btr`, keeps the ones whose class is the block reference class, and opens each as a `BlockReference`. It then maps each one to its `DynamicBlockTableRecord`, opened as a `BlockTableRecord`, and groups the results. The comment above it already says it groups definitions of dynamic blocks by name, but the variable is named `dynBlockRefs`. Inside the loop, `dynBlockRefsFirst` is the first element of a group. That element is a definition, and the code both iterates its entity ids and calls `UpdateAnonymousBlocks` on it. Each group is a set of identical definitions, which is why taking the first is enough. I'll rename the query to `dynBlockDefs`, the loop variable to `dynBlockDefGroup`, and the first element to `dynBlockDef`. That way the group and the single definition read as different things.

This is a rename only. The query, the `First()` choice, the entity loop, and the try/catch around `UpdateAnonymousBlocks` all stay as they are. Every use of the old names sits in this method and has to change together, including the `UpdateAnonymousBlocks` call inside the try block. Other files get similar name cleanups, but nothing outside this method refers to these locals. The compiler will catch any use I miss, so a successful build is the main check. A regression test that runs the command on a drawing with dynamic blocks would show that the output is unchanged.